When refreshing the log list or reading the video integration setting fails, the view model has no handler for the failure. The error goes unhandled and can bring down the app or leave the screen in a bad state, and nothing useful is logged. These failures should be logged with a clear message, and the view model should keep working, so that problems can be diagnosed without crashes.

RefreshCommand and GetIsVideoIntegrationEnabled are ReactiveCommands. Both are executed with a bare Subscribe(): the video setting is read once at construction, and RefreshCommand runs after CloseAdvancedSearch clears the filter results. Neither command subscribes to ThrownExceptions. ReactiveUI sends an execution failure to ThrownExceptions, and if nothing subscribes there it is rethrown through the default exception handler, which usually crashes the app. The observable returned by Execute() also carries the error itself, so a Subscribe() without an onError handler throws again. Handling only one of these paths is not enough.

I subscribe to ThrownExceptions on both commands and log through this.Log().ErrorException with a message for each case. At the two Execute() call sites I pass empty onNext and onError handlers, so the error from Execute() is swallowed there and reported once, through ThrownExceptions. Other Execute() calls in the rest of the file probably need the same look. A test should make the audit log provider or the video setting source throw, then check that the command finishes without an unhandled exception and that the error is logged. It should also check that RefreshCommand triggered from CloseAdvancedSearch does not throw.